The EDI tests cover inbox rules only for messages that carry a single attachment. A received message often arrives with several files, such as an invoice spreadsheet plus a covering note. Nothing checks that a rule pass picks out the attachment matching the rule's extension and imports it, while leaving the other file alone. A regression here would quietly drop or duplicate invoices in the user's QuickBooks company file. I want coverage for a message with two attachments, where exactly one matches an active invoice rule, showing that this invoice lands in QuickBooks exactly once.

The existing rule tests in this region build a message, save it through MessageController, add attachments and then drive the main window. The test just before this spot finishes by asserting a status value in message_schema. None of them, as far as I can tell, saves more than one attachment against a message. So the loop that applies a rule to a message's attachments is never exercised when one attachment should be skipped and another imported. I am not changing the importer itself. I only want to pin its behaviour with a new fact in the same style.

The setup builds on the helpers the other tests already use. I create a UserMappings of ImportType.Invoice for QuickBooks that maps Customer, Ref and Item columns. I save a READ message addressed to the test Address with subject "Invoices", then attach two temp files under the id from GetMaxMessageId: invoice.csv with one row (Acme, INV-7, Consulting) and note.txt with plain text. The rule goes in through SQLQueries.Queries.SQ043 with subject "Invoices", extension ".csv", type "Invoice", the mapping name, the Processed and Failed folders, and Active. StoreEDIRegistry(true) then switches EDI processing on.

I thought about putting the invoice second, so that a pass which only looks at the first attachment would fail. But the realistic case is an invoice sheet followed by a note. With that order, the note is the file that must not break or abort the pass. The count assertion guards the other direction: the matching file must not be imported twice by walking the attachments once per message.

For the QuickBooks side I point QB_COMPANY_FILE at a fresh temp .qbw. I set ConnectedSoft to QuickBooks and save DefaultAccountSettings with a Service item type and Sales income account, so the invoice lines can resolve an item. Saving the mapping and account settings writes Settings.xml next to Application.StartupPath. I read that file before the try and write it back in finally. I also restore the previous QB_COMPANY_FILE value and delete the company file, so later tests see the same state as before.

Driving the UI follows the established pattern. I open the main window and then a DialogCloser inside it, so that any message box does not hang the run. I show tabPageConnection and click buttonQuickBooksConnect, then show tabPageEDI and invoke inboxToolStripMenuItem_Click. Opening the inbox is what passes unread messages through the rules. I need to check that this handler really runs the rule pass synchronously. If it does not, the assertion could run before the import finishes.

The assertion is that CheckAndGetRefNoExistsInQuickBooks for "Invoice" and "INV-7" against the temp company returns exactly one entry. That proves the csv was chosen by extension, its row was mapped and posted, and it was posted only once. I am deliberately not asserting on the note's status or on folder moves here. The other rule tests in this region already cover those, and mixing them in would make a failure harder to read.